The event provider for the attendance control's event interface locates its connection point using an interface ID written out as a raw table of sixteen bytes. Nobody can check by reading it that this matches the event interface, and it would silently go stale if the interface's ID changed. I want the ID taken from the event interface declaration itself, with simpler field handling and the same runtime behaviour otherwise.

Today `Init` builds a `System.Guid` from an inline byte array and calls `FindConnectionPoint` on `m_ConnectionPointContainer`. It writes the result into a local `tempConnectionPoint` and then copies that into `m_ConnectionPoint`. Only after a successful lookup is `m_aEventSinkHelpers` created, so a failing lookup throws and leaves the helper list null. The byte table is opaque, and I won't try to read it. The COM interop interface `_DLFWAttendEvents` probably carries its own `Guid` attribute, and `typeof(_DLFWAttendEvents).GUID` returns that ID, so the interface becomes the single source of truth. I still need to confirm that the interface declares that attribute and that the resulting ID is the one the control's container expects. If it differs, the lookup throws and the provider breaks.

`FindConnectionPoint` can write straight into the field through its `out` parameter, so the temporary variable is unnecessary. The order is unchanged: the helper list is still created only after the lookup returns. The fields are currently spelled with the fully qualified `ComTypes` names, but the constructor cast already uses the bare `IConnectionPointContainer`, so a using directive must already bring those types in. Shortening the field types is therefore only a naming change, and so is dropping the extra parentheses in the constructor cast. A test should check three things: the looked-up ID equals the interface's declared ID; with a fake container, `Init` stores the returned connection point; and a container that throws leaves `m_aEventSinkHelpers` null.